Nothing tests what the app does with saved logins. The app keeps logins in secure storage only on a physical device, and the test host's "physical device" looks rooted and is refused at start, so the only test in this area checks that on the emulator nothing is kept. That leaves untested the server history on the login page, the prefilling of a remembered username, and the silent re-login when a server answers 401 to a revoked token. These paths matter to field users and can break unnoticed. I want them covered by a test.

The current test, OnAnEmulatorNoLoginIsKeptForTheHistoryOrForLoggingInAgain, logs in once on the emulator and clears the server's tokens. It then refreshes and waits for ShowConnectionError. On relaunch it asserts that the history is hidden, the server list is empty and the username is blank. That is accurate for the emulator, but it only shows the absence of behaviour. The real paths, which persist a login and reuse it, never run, because they are gated on a physical device and a physical device is refused at startup by the root check that StartTests covers.

I don't want to weaken the root check or fake secure storage inside the app. The harness should start the app as an emulator and then switch DeviceInfo.DeviceType to physical for the rest of the test. AndroidHost.UsePhysicalDevice will do this and return a disposable. On dispose it switches back to virtual and blanks the stored login and device id, so later tests start clean. The startup path stays honest, and everything after it runs the physical-device code.

The test needs two servers: one to put into the history and one to hold the live session. ServerHost.Start currently clears trusted certificates every time, so starting the second host would drop trust in the first. Start should clear them only when an untrusted host is requested. The flow is: log in as engineer on the other server, log out, then log in as operator on the main server. Next, clear that server's tokens and refresh. The wait is for a new token on the server together with LoadPageCommand being executable again. After that, ShowConnectionError must be false, which shows the 401 was answered by logging in again with the saved credentials and not surfaced to the user. Logging out goes through PreferencesViewModel's LogoutCommand, and I'll wrap it in a small LogOut helper that waits for the Login page.

On the login page, the history must be visible and must list exactly the two addresses. I'll compare them sorted, since the stored order isn't something I want to pin. Then I'll type a password, select the other server and fire ServerFieldOnUnfocusedCommand. The server and username should switch to that entry's values, and the typed password should be cleared, not carried over to a different server. This closes an easy-to-miss case.

Two supporting fixes belong with this. First, Launch should delete the demo data store so that each launch waits for its own seeding, as a new process would. Second, WaitFor's timeout message should name the current page and any alerts, because a failed wait across these multi-step flows is otherwise very hard to diagnose.